The accessor for a node's first incoming edge is named YX3r, which says nothing about what it returns. It sits next to FirstOutEdge and is used all over the layout code. It should read as FirstInEdge so that in-edge loops are as clear as out-edge loops.

Every walk over a node's incoming edges starts from node.YX3r and follows NextLinked until it hits null. That happens in the upward/downward neighbour checks, in the IsNotDownOrUp loop, and in RemoveMiddleNode, which pairs middle.YX3r with middle.FirstOutEdge. The outgoing side already uses the readable FirstOutEdge, so the opaque name is the only problem. It makes these loops hard to read and easy to confuse with something else. The fix is a plain rename of the member to FirstInEdge, the natural twin of FirstOutEdge. It is not a wrapper property, because keeping both names would leave two spellings in use.

Behaviour has to stay the same: each loop still starts at the first in-edge and still stops on null. The rename touches every caller. That includes the hierarchical layout code, transitive-edge removal, port assignment and the undirected traversals that switch from out-edges to in-edges. Any remaining YX3r reference elsewhere in the project still needs a search. The build is the main check, and existing layout tests should produce identical results.